The flat-tire logic in FlatTireControl's update is hard to read. A local variable named `transform` hides the component's own `transform` property, and a rotation local carries a stray "2" suffix. Both confuse anyone maintaining the player-detection code. The names should say what the values are, with no change in behaviour.

At present, when playerNumber is still 0, the code starts from base.transform and walks up the parents until it finds a name containing "Moto". It then sets playerNumber to 2 if that name contains "2", and to 1 otherwise. The walk is held in a local named `transform`, which shadows the inherited MonoBehaviour property. A reader then has to check every use to be sure the local is meant and not the component's own transform. I'm renaming it to checkParent, because that is its job. In the else branch I'm renaming localRotation2 to localRotation. The suffix suggests a sibling variable that probably isn't in scope there, but I still need to confirm no other localRotation exists in that scope before I do it.

This is only a rename. The loop condition, the "Moto" and "2" checks, the eulerAngles of (-rotX, 90, 0) and the popped/on-air conditions all stay exactly as they are. The loop still assumes some ancestor has "Moto" in its name, and I'm leaving that as it is. A different cleanup, inlining the scale temporaries, is going into BackWheel and FrontWheel. A test should confirm that a wheel under an object named with "Moto2" still gets playerNumber 2, and one under a "Moto" name without "2" gets 1.